Two named constants in the game screen are reused for values that have nothing to do with their names. moveSpeed also sets the warmup camera's vertical offset and the spacing of the buoy icons in the HUD. maxTurboTime also sets how many frames the boyds keep updating after the finish. Their doc comments even admit the double duty. As a result, tuning turbo or movement would silently shift the camera, the HUD layout or the post-finish boyd window. Each of these uses should be independent, and each constant should mean only what its name says.

Right now moveSpeed (30f) is the Y component of the camera offset from SurferPosition in gameState 0. It is also the step by which buoyHudPos.X moves when the blank and ticked buoy icons are drawn. maxTurboTime (120) is the full turbo meter value, and it also bounds gameStateCounter in the post-finish branch where boyds.update keeps running so the boyds can get behind the surfer. The summaries on both constants describe these extra uses, so the coupling is already known. It is still a trap: anyone who changes the turbo duration or movement speed also changes the camera placement, the HUD spacing and the boyd window.

I'll put the literal values back at each of these sites. That means 30 for the camera Y offset, 30 for the buoy spacing in both loops, and 120 for the boyd window. The summaries then go back to describing only the constants' own meaning. I could add separate named constants for each use instead. But each value is used in one spot, or in two adjacent loops in the buoy case, and the surrounding code already uses plain numbers like the 580,600 HUD position and the 20/100 camera offsets. Literals match that style. The numbers stay exactly the same, so behaviour is unchanged: camera offset (20, 30, 100), 30-pixel buoy steps, and boyds updating while gameStateCounter is below 120.

Other uses of moveSpeed and maxTurboTime stay tied to those constants, and I'd check the remaining ones to make sure none of them is another disguised reuse. A test should confirm the warmup camera position, the buoy icon X positions and the post-finish boyd cutoff stay fixed when maxTurboTime or moveSpeed is changed.